The HUD test checks the star counter only on screen, so it would still pass if earned stars never reached the backend. It also builds a detached UserData by hand instead of using the normal managers and a player account. The test should run against a real signed-in player and confirm that the server record ends at the new star total.

Right now J18_HudShowsNameLevelBarAndAnimatedStars replaces GameInfo.UserData with a fresh UserData object holding a name, level, points and 1200 stars. That object has no matching user on the fake Server, so the only check possible is the STARText label reading "1,210" while the animation plays. I want to call Managers() and Player() first, then set the four fields on the existing UserData in place. Creating a new object would drop the UserId that ties it to Server.Users. With that link kept, I can assert that the server user's StarCount is 1210. This follows the server-side assertions on stars and Juwel that other tests are getting.

The STAR object starts inactive, and a lookup that only sees active objects probably won't find it. So activating it should go through FindAny, the helper other tests now use for inactive paths. Once it is active, the plain Find lookups on STARText and STARTImage should work as before. I also need System.Linq for Single. The later section that moves StudyLevel to 100 still works on the same UserData and should stay valid.